A card saved as a template loses the picture linked to it: a new card created from that template gets the background colour and template name, but no graphic. Templates should carry a card's linked graphics file along, so template-based cards look like the original.

Today a card saved as a template carries only some of its look into the new card. The test checks that the template keeps BackgroundColor and that NewCard fills TemplateName. Nothing there covers a file attached to the card's Graphics slot. I expect the template store probably copies a fixed set of card fields and leaves out attached-file paths. That would mean a linked image like "/pics/visa.png" is dropped when the template is saved or when NewCard builds the card. The copying code in Templates still needs a look to confirm where the path falls away.

I'll fix it in the code that copies cards to and from templates, so it also carries the Graphics slot path. The test pins this down. It attaches "/pics/visa.png" as a Linked file in the Graphics slot, with SetAttachedFile, before adding the card as a template. It then asserts that GetAttachedPath(FileAttachmentSlot.Graphics) returns the same path on the card NewCard produces. Because the file is Linked, the path should survive as given.